The integration configuration view model in the critical alarm admin UI is unreliable. After the assignment areas are fetched, or after a new one is added, the shared collection and the dependent integration state are updated from a background continuation, not from the UI thread. This can throw or leave bound views stale. Separately, marking a plugin dirty crashes when no integration item view has keyboard focus or the mouse over it. These updates should happen safely on the UI thread, and the dirty-plugin handling should tolerate there being no active view.

The fetch continuation clears `assignmentAreas`, refills it with `AddRange(task.Result)`, and calls `AssignmentAreaStatusToIntegrations()`. The add continuation appends the new area and, when its organization matches `SelectedIntegrationOrganization`, calls `RefreshCatchNetProcedures()`. Both continuations run on whatever thread the task scheduler picks, which is probably a thread-pool thread. The collection and the integration status feed WPF bindings, and `SelectedIntegrationOrganization` is UI state, so touching them off the dispatcher risks cross-thread exceptions or silently unrefreshed views.

My fix is to wrap the body of each non-faulted branch in `Dispatcher.BeginInvoke`. I keep the existing fault check outside the dispatched work so a failed fetch still leaves the list untouched and the next call retries. I prefer BeginInvoke over Invoke because the continuation has no reason to block waiting for the UI thread. I prefer it over passing a UI `TaskScheduler` to `ContinueWith` because that would run the whole continuation, fault check included, on the UI thread, and I only want the mutation marshalled. One consequence is that the update becomes asynchronous even relative to the continuation. Anything that reads `assignmentAreas` right after the task completes may still see the old contents, and the callers probably need a look to confirm none depend on that. I also need to confirm that a `Dispatcher` is reachable from this class.

In the dirty-plugin handler, `ActiveViews.First(...)` throws when no view in `IntegrationItemsRegion` has keyboard focus within it or the mouse over it, which can easily happen when the change is triggered programmatically. I switch to `FirstOrDefault` and only set `CurrentPlugin` when a view was found and its `DataContext` is the plugin. Tests should pin three things: no exception when no view is active, `CurrentPlugin` left unchanged in that case, and the collection updates taking effect on the dispatcher thread.